For V-shaped curves built from two lines, the root finder returns false solutions: a line's crossing on the wrong side of the vertex X is accepted. A Y exactly at the vertex should also count once. Separately, parabolas whose leading coefficient is near zero are reported as definitely one orientation when they should be undecided.

In the TwoLinesV case I compute one crossing per line, (Y - c1)/b1 and (Y - c2)/b2, without reordering them. Each is then kept if range contains it, and the second also needs !sol.IsEmpty. Nothing ties a root to its own half of the curve. The left line only exists for values at or below X and the right line only at or above it, but an extended line can cross Y on the far side and still pass the range test. So I will keep Lower only when it is <= X and Upper only when it is >= X. If both land exactly on X, the two are one point, so Upper is skipped when it equals X and Lower also equals X. I am tempted to narrow range to each side instead, but this check is simpler. The same fix is needed in the matching column and beam code.

In the Parabola/TwoParabolas orientation check, `a < Eps` catches everything below Eps, including small positive values. That leaves the null return reachable only when a equals Eps or is NaN. Comparing against -Eps gives a band within Eps of zero where the answer is undecided, and I make the same change in the beam version. Tests should cover a wrong-side crossing being rejected, a root at the vertex returned once, and a tiny positive or negative a returning null.